When loading an order together with its renewals, the lookup by shared order number also picks up unrelated orders whose numbers merely contain that number, for example as a substring of a longer number. The wrong order can then become the "master" by lowest Id, and its renewals get mixed in. Only the order itself and its '#'-suffixed renewals should match.

In FreightService, the renewal lookup filters OrderMain rows with OrderNum.Contains(mainOrderNum), orders them by Id, and treats First() as the master order. Its shipping method then decides whether any RenewTakeback entries come back. Contains matches any number that has the main number anywhere inside it, so a longer, unrelated order number can sneak in. If its Id is lower, it becomes the master and the shipping-method check runs against the wrong order. The precise rule is that a match is either exactly mainOrderNum or starts with mainOrderNum followed by '#'. I build that prefix once so the query stays translatable to SQL as an equality check plus StartsWith.

A bare StartsWith(mainOrderNum) would still let in "ABC12" for "ABC1", so the '#' belongs in the prefix. The same Contains pattern sits in OrderController and in a core service method, and I'm fixing both the same way. Tests should check that a lookalike number is left out, that the exact number and its "#n" renewals are included, and that the master is still the lowest Id.